Several local names in the GUI manager are misleading. The help-topic loops use `i` for dictionary entries even though `i` reads like an integer index. The array of help-file lines is just `help`, and the dialog sizing code has a `widthHeightDifference` that only ever holds the width difference. Similar unclear names appear in other files. Anyone reading the help-loading or dialog layout code has to stop and work out what each name means. I want these names to say what they hold, with the help menu, help loading and dialog placement behaving exactly as they do now.

The help menu loop walks `helpTopics` as `KeyValuePair<string, HelpTopic> i`. It draws one button per topic starting at `rectButtonMenu[19]` and sets `currentHelpTopic`, `currentHelpText` and `currentHelpPage` when a button is pressed. `LoadHelp` splits the help asset into an array called `help`. The first entry holds the pipe-separated topic names. For each topic it then reads a subtopic line and, for each subtopic, a count and that many content lines, and chains each `HelpText` to the previous one through `prev` and `next`. The dialog layout code scales `w` and `h` by `guiFactor` and computes two differences. The one for width is named `widthHeightDifference`, and it is used only for the horizontal offset of `dialogWindow`.

None of this is wrong at runtime. The trouble is reading it. `i` for a key/value pair looks like a loop counter, which is confusing in a method that already uses `j` and `k` as real counters. `help[helpSplitNum++]` hides that this is a line cursor over the file. `widthHeightDifference` suggests a mix of both dimensions when it is simply `originalWidth - w`, next to a `heightDifference` that is named properly. I am renaming these to `topic`, `helpLines` and `widthDifference`. The same kind of cleanup is going into the other managers at the same time: the poison cloud object in the effects code, the inventory parameter `y` in `PutInInventory`, and the `isCount` and `isProto` counters in the decoration loader, which are counters rather than flags.

I considered going further, for example deconstructing the pair or reshaping `LoadHelp` around a reader object. That would change control flow in a parser that has no guard rails. A single `helpSplitNum` cursor threads through nested loops, and one slip would shift every later read. Plain renames keep each line doing exactly what it did. I am also leaving `s`, `j`, `k`, `ht` and `prev` alone, since they are short-lived and clear enough in context. `startPageNumber` is an odd name for the value stored into `numberOfPages`, but it belongs to code not being reworked here, so it can wait for a separate pass.

The edge cases are all about consistency. Every use of the old name in its scope has to move to the new one. Because `help` is indexed in several places inside `LoadHelp`, including inside the `int.Parse` and the content loop, missing one would fail to compile rather than silently misbehave, which is reassuring. The `break` in the menu loop still ends the `foreach` right after a topic is chosen. The comment above that loop about the four slots (19–22) describes the current bounds and stays accurate, since the renames do not change what it says. I should also check that the new names do not shadow any field on `GUIMgr`, which still needs a look.

Nothing outside these methods refers to the locals, so no callers change. The renamed parameter of `PutInInventory` can also be passed by name. Callers probably pass it by position, but a quick search for a named `y:` argument is worth doing.

For verification, behaviour should be identical. A test or manual check should load the help asset on both the iPad and non-iPad paths and confirm that the same topics, subtopic names, page counts and `startScreenNumber` values come out. It should also confirm that stepping Prev/Next still crosses between texts, and that `dialogWindow` lands at the same position and size for a few `guiFactor` values.